The kindergarten-only student check in the flexible absence report page still compares the student's level against the old Seviye.Anasinifi value. The level enumeration is being consolidated, so this check must use the current kindergarten level value to keep compiling and keep rejecting non-kindergarten students.

When OgrenciFihrist1.isOnlyAnaSinifi is set, the page looks up the student in dsOgrenci and marks OgrenciNumarasiBCustomValidator invalid if no row comes back, or if the first row's SeviyeID differs from the kindergarten level. Right now that kindergarten value comes from Seviye.Anasinifi. Since the level enum is probably being renamed or merged into Seviyeler elsewhere, this reference has to move to Seviyeler.AnaSinifi. I keep the int cast on both sides, and I leave a short comment naming the old member so the mapping is easy to trace.

What matters is that Seviyeler.AnaSinifi has the same numeric value as the old member. Otherwise kindergarten students would be rejected, or other students accepted. That still needs a look in the enum definition. Other uses of Seviye across the project probably need the same update. A test should confirm that a kindergarten student passes the check when isOnlyAnaSinifi is set and a student at another level fails it.